Several entries in the view descriptor table in App.Views show a caption and secondary text but open no window, because they carry only texts. These are the station distance, polar point, line distance, point adjustment, traverse and triangle solver tools (Probe33, Probe37, Probe39, Probe45, Probe53 and Probe70). Users can see these tools and pick them, but nothing useful happens. Each of these entries should open its window, like the typed entries around it do. Captions and texts must stay as they are, and the entries that still have no window must keep working as text-only entries.

The descriptor table in App.Views is a list of static readonly Descriptor fields. Most are built with three arguments: a window type from typeof, a text from ResourceStrings6, and a string from CacheDecoder.LookupString. Some entries use the two-argument form instead and pass only the two texts. Probe33, Probe37, Probe39, Probe45, Probe53 and Probe70 are in that group, and each has an inline placeholder comment saying its window is absent. The identifiers inside those comments are unclear to me, and I don't depend on them. As written, these six descriptors know their captions but have no type to open, so they can only act like the text-only entries such as Probe71 to Probe73.

The cause is that the windows behind these entries were not available when the table was filled in. Those classes now exist, or are being added alongside this work: StationDistanceView, PolarPointDlg, LineDistancePage, PointAdjustmentView, TraverseView and TriangleSolverPage. So the fix is to switch each of the six entries to the typed constructor and keep the same ResourceStrings6 accessor and the same LookupString argument. That way the caption and secondary text a user sees do not change; only the missing type is filled in. I still need to check that each class is in scope for this namespace and derives from whatever base the typed Descriptor constructor expects. The typeof calls will not compile otherwise.

I considered a different approach: leave the entries text-only and resolve the window elsewhere, for example by matching on the caption text at open time. The table's own structure argues against it, since every working entry already carries its type directly. Keying on text is also fragile here. The summary on Probe40 says it shares its secondary text with Probe39 but opens a different type with a different caption. A text-based lookup could easily give both entries the same window. Putting typeof in the descriptor itself avoids that ambiguity.

A few things need care. Probe39 must get LineDistancePage, and Probe40 must keep its own distinct type. Probe31 (Codec05) and Probe52 are still without a window and must stay on the two-argument constructor, so I leave them alone instead of sweeping every placeholder. Probe70 sits in the later block. Its summary already calls it the only typed entry there, with the entries around it carrying texts only. After the fix that summary becomes accurate, and Probe71 onward stay text-only. Indentation on the Probe70 line differs from its neighbours (spaces rather than tabs). I keep the line where it is and don't reformat the block.

Beyond this table, the new window classes have to exist and be constructible in whatever way the descriptor consumer creates windows. That code probably instantiates the type, perhaps through a parameterless constructor or a factory. I need to look at it to confirm the six new classes fit that pattern. Any registration list or menu builder that checks for a non-null type may also start showing these entries as active, and that is the intended effect.

A test should assert that each of the six descriptors now reports the expected window type. It should also check that their text fields are unchanged from the ResourceStrings6 and LookupString values they used before. It should pin down that Probe31, Probe52 and Probe71 to Probe73 still have no type, and that Probe39 and Probe40 resolve to different types. If there is a harness that opens a descriptor, a smoke test that opens each of the six windows would catch a class that exists but cannot be created by the consumer.